Two faults in the mobile document services need fixing. In the cash report (RUD) list, the "Upłynął czas na modyfikację" lock notice never appears, even when an entry was recorded more than an hour after the report was created, so clerks can keep editing entries that should be locked. Separately, adding a delivery or return item for a product code that does not exist does not give a clean answer. Such a call should log the problem and return "Błąd", so the device gets a clear failure.

The `blokada` column in the RUD list query decides the lock with `DATEDIFF(second, dok_RUD_zawart.zdata_operacji, dok_RUD.data_utworzenia) / 3600.0 >= 1`. DATEDIFF subtracts its second argument from its third, so this measures creation time minus operation time. It is only true when the entry predates the report by an hour, which in practice does not happen. The fix is to swap the two arguments so it measures how long after creation the entry was made. The same subquery is copied into several services, so every copy has to be corrected the same way. I keep the `>= 1` threshold, so an entry exactly one hour after creation is locked. An entry with no `zdata_operacji` gives a NULL difference and shows no notice, as before.

For the item-adding methods, each looks up the product by its short code and takes `pid` from the first field of the result. For an unknown code that field comes back empty. The code then goes straight on to parse and build SQL with an empty `Prod_id`, which probably ends in an exception or a malformed query rather than a meaningful reply. I'd rather check for an empty `pid` right after it is read, log "Brak pid:" plus the code through `pb1.dologuIU`, and return "Błąd". That is cheaper than guarding every later use of `pid`. The guard goes into each of the delivery and return item functions that read `pid` this way.

Tests should call `mk_Dodaj_dost_pozycje` with the code "BRAK" and expect "Błąd". For RUD, after the normal list check, they should move `zdata_operacji` to two hours after `data_utworzenia` and expect the lock text in the row. That ties down the direction of the time difference in each service that exposes the list.